When a workshop update fails partway, for example because the new archive is corrupt, the mod's folder is left half-unpacked in the mods folder. The old copy has already been replaced, and the cleanup only removes folders that did not exist before the install began. A fresh install that fails leaves nothing behind, and an update that fails should do the same rather than leave a broken mod the scanner or game might pick up. Separately, the "is this a store platform" and "is the anon key configured" checks are each repeated in several places and should be shared.

Cleanup after a failed install currently lives in ModDownloadService.DownloadAndInstallAsync. Before calling InstallAsync it takes a static InstallGate semaphore and records the directories already under modsRoot. On failure it deletes every directory that was not in that set. This works for a first install, because the mod's folder is new. It does not work for an update. The folder already exists, so it is in the snapshot and is skipped. InstallAsync has already cleared the old contents before unpacking, so the user ends up with a half-unpacked folder and no working copy.

The download service is the wrong place for this, because it cannot tell which folder the install was writing into. InstallAsync knows exactly that: it is targetFolder. So I will move the cleanup into InstallAsync. I will wrap everything from the zip, directory or single-file branch through ResolveModDataPath and the Halo Wars 1 and 2 steps in a try block. The catch calls DeleteDirectorySafe(targetFolder) and rethrows. The existing inner catches that turn UnauthorizedAccessException and InvalidDataException into InvalidOperationException stay, so their messages still reach the caller after the folder is gone. The bare rethrow also covers cancellation, which is the behaviour I want: a cancelled update should not leave a partial folder either. I still need to confirm how stagingFolder relates to targetFolder. Deleting targetFolder only clears the staged contents if staging happens inside it or is the same path, and that needs a look before relying on it.

With the cleanup owned by the install, the snapshot, the diff loop and the InstallGate semaphore in DownloadAndInstallAsync have no purpose. The gate only existed so that one failed install would not delete another install's new folder. I will remove all three. The method then just runs InstallAsync and deletes the temp file in finally, and its summary should say the install removes its own partial folder. Dropping the gate means concurrent installs of different mods no longer wait on each other. Concurrent installs into the same folder were never handled here, and I am not trying to handle them now.

There are edge cases in the Halo Wars 1 store path. EnsureHaloWars1StoreLocation reassigns targetFolder, so if ResolveModDataPath or a later step throws, the catch deletes whichever folder was current at that point. That is the folder holding the partial data, so it is correct. The source folder in the directory-copy branch is never touched by the catch, so a user's local folder is safe from this cleanup. The final progress report stays after the try block, so progress only reaches 100 on success.

On the smaller cleanup: the store-platform test is duplicated in GameLauncher.BuildLaunchTarget. I will make IsStorePlatform internal and call it from there. The anon-key placeholder check is repeated in MainWindow and WorkshopCoordinator, so I will add a HasAnonKey property on SupabaseOptions and use it in both places.

For tests, FailedDownloadOrInstall_LeavesNoFolder gains an overAnInstall parameter. In that case it first installs a valid release.zip, then points the entry's DownloadUrl at broken.zip and expects the update to throw. It should then assert that modsRoot is empty and that no installed-mod metadata remains for that id. The missing-file and fresh-broken cases must still pass without the download-side snapshot. The scan test moves out of this test class, and its summary should no longer mention the scan.